The audio playlist window does not reliably keep the user's chosen volume or the width they set for the title column once the main window is closed and opened again. Both should come back as they were left, so users do not have to set them each time.

I want a test that shows the audio panel's settings survive closing and reopening the main form. In the PlaylistPanel reached through the form's audioControl field, the values that matter are the trackBarAudioVolume slider, the Volume of the AudioPlayerManager held in the player field, and the width of columnHeaderAudioTitle. Whether these are already saved when the form closes and read back when it opens, and where that happens, still needs a look. I'll write the test first and fix whatever it exposes.

The test sets the slider to 35 and the title column to 222, closes the form, and opens a fresh one with TestEnvironment.OpenMainForm on a new module in PlayerMode.Audio. It then checks three things: the player's actual Volume, the slider value, and the column width. Checking the slider alone isn't enough. It could show 35 while the player plays at some other level if only the control is restored, so the player's Volume has to be asserted too. Reassigning form keeps the existing teardown closing the new window.